The network test file labels its coverage with opaque job numbers (J52, J53, J54) that mean nothing to anyone reading the tests now. It also has its own heartbeat test, which checks the same 4-byte heartbeat message that the Lua networking tests already check through the bindings registered in the started program. I want the header to describe in plain words what the file covers. I want the duplicated heartbeat coverage dropped from this file so the suite has one clear place for each behaviour. The remaining network and HTTP tests should stay intact.

Right now the header comment of NetworkTests points at job numbers rather than behaviour. It names the echo-server NetManager work, the heartbeat and the HTTP work by those numbers. The file's Lua setup helper registers Singleton_NetManagerWrap, NetManagerWrap, Singleton_HeartbeatThreadWrap, HeartbeatThreadWrap and ProtocalWrap before running a chunk. One test, HeartbeatSendsItsFourByteMessage, uses that setup. It starts a loopback TcpListener, connects NetManager from Lua, runs HeartbeatThread with message type 8150, and checks that the first eight bytes the peer reads are the length 4 followed by 0xD6, 0x1F, 0, 0. It then stops the thread and checks that the thread state is false.

The heartbeat is already covered in LuaNetToolTests. Its first test talks to the echo game server and reads back the heartbeat's 4-byte message, driven from Lua through the bindings LuaBinder registers in the started program. That is a more realistic path than registering the wraps by hand here, so I am dropping the standalone test instead of keeping two checks of the same frame. The same cleanup runs through the neighbouring test files. WrapTests loses its by-name registration of every wrap, LuaBindingTests loses cases such as the cookie store that LuaNetToolTests also exercises, and the job numbers go from the LuaNetToolTests comments too. I am rewriting this header in the same plain style: NetManager and NetManaInterface against the echo server with Protocal from Lua, then the HTTP pieces (HttpAccessor GET/POST, gzip and retries, and HttpManager's save-to-file, multipart upload, the mobile-config markers and UploadFile over WWW). The note that every server is on 127.0.0.1 stays.

With the heartbeat test gone, nothing left in this file calls HeartbeatThread from Lua, so the two HeartbeatThread wrap registrations come out of the setup helper. The NetManager and Protocal registrations stay, because the remaining echo-server tests still use them. The remaining tests' finally blocks still call NetManager.GetInstance().OnDestroy(), and that cleanup is unaffected. I still need to check whether the socket and BitConverter usages that only this test needed leave any using directives unused. The other tests probably still use TcpListener and IPAddress, though.

No new test is needed here. What matters is that the NetworkTests cases still pass with the smaller registration set, which shows none of them quietly depended on HeartbeatThread being registered. The heartbeat assertions in LuaNetToolTests stay the one place where the 4-byte frame is pinned down.